In the ladder serialisation tests, two tests each carry their own copy of the same save-and-reload routine. One is the test that writes a ladder with SET/RST on M0020 and reads it back. The other is the e-mail address book round-trip test. Each copy builds a temp .ldr path, writes the ladder, reads it into a fresh Ladder, and deletes the .ldr and .tag files. Because of the duplication, the actual assertions sit deep inside try/finally blocks, and every new round-trip test would copy the same code again. The steps should live in one place so each test reads as setup, round trip, assertions.

Both round-trip tests do the same thing today. They pick a random .ldr path under the temp directory. They call LadderSerialiser.WriteLadderDiagram and assert that it returns true. They create a new Ladder with SetPlc(GlobalFunctions.PLCType) and a fresh SymbolTable(-1), and assert that ReadLadderDiagram returns true. Then they make their specific checks inside the try block, and the finally block deletes both the .ldr and the .tag file. The first test's checks compare the Instructions of the original and the reloaded ladder and look for ":M0020" in instruction 2. The e-mail test calls EmailAddressBook.CompareTo and checks the type of recipient 0.

I want one private static helper that takes the ladder and the symbol table used for writing. It runs the write/read/cleanup sequence and returns the reloaded Ladder, and each test keeps only its own assertions after the call. Returning the ladder works better than passing an assertion callback. The test bodies stay linear, and the cleanup in the finally block still runs after the return. The file is already fully read into the new Ladder by then, so deleting it is harmless. The two Assert.True calls on the write and read results stay inside the helper, so a failed write or read still fails the test at the point where it happens.

The instruction test passes its own symbols table, which it uses while placing instructions. The e-mail test passes a new SymbolTable(-1), as it did before. The read side always uses a fresh table in both cases, so behaviour does not change. The temp-path naming and the deletion of the .tag file have to move into the helper unchanged, or stray files will pile up in the temp directory. The neighbouring FBD and e-mail-table tests are being tidied the same way, so the style stays consistent.

No new test is needed because the assertions are the same ones. What they pin down still holds: the reloaded instructions equal the originals and keep the M0020 operand, and the address book compares equal with a direct address first. Both tests should still pass unchanged after the refactor.